Exceptions caught in catch blocks across the application are logged under many different error categories: ProgramError here, and elsewhere Error, eError, ERROR, Critical, SYSTEM_ERROR, FATAL_ERROR or SDKDLL. The same kind of event, an unexpected caught exception, lands in the error log under inconsistent labels, so filtering or counting exceptions is unreliable. In this dialog event handler file, every caught exception should be recorded with the single exception category that the rest of the codebase is moving to. The message and stack trace logged stay the same.

In this dialog event handler file, each catch block builds an ErrorLog from ex.Message and ex.StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. The category is always ErrorType.ProgramError. Nothing here decides that one failure is more of a "program error" than another; the value is simply what got typed. Other handlers use Error, ERROR, eError, Critical, SYSTEM_ERROR, FATAL_ERROR or SDKDLL for the same situation. That is the real problem: the category reflects who wrote the handler, not what happened.

I could keep ProgramError and map it to a common bucket inside the logging code. But that hides the inconsistency instead of fixing it, and it leaves several near-duplicate enum members in use. Using ErrorType.Exception at each call site makes the intent plain: this entry came from a caught exception. I'll change all five catch blocks in this file to ErrorType.Exception. The message, the stack trace and the null argument stay untouched, so only the category changes.

The same substitution is needed across the other handlers, in the WINDLDR code, and in the serialization and drawing code. Some of those call AddErrorLog with one argument and some pass the exception itself; I keep each call as it is. After the sweep, I still need to check whether ProgramError and the other old members are referenced anywhere, for example in log viewers or filters that switch on the type. If nothing else uses them, removing them is a separate decision. A test should throw inside one of these handlers and check that the recorded ErrorLog has ErrorType.Exception, with the original message and stack trace intact.